The launchers in `Actions` (`launchFile`, `launchApp` and `launchWeb`) have no desktop test coverage. Nothing checks that each one starts the program it is given, passes the right arguments, or reports a bad path in a clear way. A broken launcher would only show up when a user clicks an action and nothing happens. I want coverage proving three things. Each launcher actually runs what it names. `launchApp` forwards its argument. A missing application fails with an "Error Launching Application" message rather than silently or with a raw exception. The existing `Alt_Form` dialog test is also hard to read and should be tidied.

The existing `Alt_Form` test drives the dialog twice through `Drive` and `Dialog`. Each time it passes a long lambda written inline at a deep indent, and the second one carries a comment about Xvfb and `SendKeys`. The behaviour is fine, but the shape is hard to follow. Before adding more to this class, I want to pull the two callbacks into named locals, `closeButton` and `altC`. One keeps the same steps: record the look, set the width to 450, then press `btn_altForm`. The other records the look and invokes the form's non-public `OnKeyDown` with Alt+C. I will move the comment with the second one. The assertions on the saved XML and the `seen` list stay exactly as they are.

The real gap is the launchers. They start external processes, and the easiest way to check that a process was actually started is to make it leave a trace. I will write a small `/bin/sh` script into a fresh temp directory. It appends `x` followed by its first argument to a marks file. The file needs `chmod +x` before it can be launched. I will call `launchFile(script, "Maximised")`, `launchApp({script, "app"})` and `launchWeb({script})`. Using one script for all three keeps the test to a single fixture. The expected output is then easy to state: two bare `x` lines from the calls that pass no argument, and `xapp` from the one that does. I still need to confirm that the launchers' signatures and their handling of the array forms match these calls. That includes what `launchWeb` does with a one-element array, and whether any launcher needs adjusting to run a plain executable under Mono.

The launched processes run asynchronously, so I can't read the file straight away. I will poll every 100 ms until the file exists and has at least three lines, giving up after ten seconds so a broken launcher fails the assertion instead of hanging. The three processes can finish in any order, so I will sort the lines before comparing them to `{"x", "x", "xapp"}`. If the file never appears, `ReadAllLines` throws. That still fails the test, with a less tidy message, which I can accept.

For the failure path, `launchApp` on a non-existent path in the temp directory should throw a `SystemException`. Its message should start with "Error Launching Application : " followed by `Environment.NewLine`. I will assert only on that prefix, because whatever follows probably comes from the underlying process error and varies by platform. I need to check that `launchApp` really wraps the failure this way rather than letting the raw exception escape. If it doesn't, that is what needs fixing alongside the test.

The test depends on `/bin/sh` and `chmod`, so it fits the Linux/Xvfb environment these desktop tests already assume. Everything goes in a Try/Finally that deletes the temp directory recursively, so the script and marks file don't pile up. What the test should pin down is narrow: each launcher starts the named target, only `launchApp` forwards its argument, and a missing application surfaces as a `SystemException` with the documented prefix.